The shared helper classes for scripts have meaningless names, HelpersA and HelpersB. Nobody reading a script can tell which class holds which helper, or why there are two. Callers should use names that say what each class is for. Every script must keep building, and its report text must read exactly as it does now.

Scripts call into two static helper classes, HelpersA and HelpersB. This file uses both. HelpersB.SortedText supplies the order-insensitive text that the group comparison uses, and HelpersA.Count pluralises the counts in the closing report line. The names say nothing about what each class holds. Both seem to provide a Count. The date and e-mail scripts use HelpersA for Output, TrySet, Unescape and JoinWith, so HelpersA looks like the metadata-oriented set. HelpersB supplies SortedText, FieldsOrAllText and OutputField, which are the more general script utilities.

I am renaming by role: HelpersA becomes MetadataScriptHelpers and HelpersB becomes ScriptHelpers. I am not merging the two classes into one. Their members overlap, Output versus OutputField and two versions of Count, and merging would force choices about which overload wins. The rename leaves behaviour untouched. Every call site in every script has to follow, not only the ones here. Once nothing refers to the old names, the project compiling is the main check. Existing tests should also confirm that report text such as "don't match; … flagged in …" comes out unchanged.